When a client connection goes quiet, the client should ping the server after tmrPing. If the server is newer than 0001.0009.0023 and does not answer within tmrPingTimeout, the client should drop the connection. Today both timers are one-shot, so this keepalive is not dependable. It also needs a regression test.

Today DcTcp creates tmrPing and tmrPingTimeout and sets AutoReset to False on both, so each fires once and then stays stopped. The keepalive probably only works if other code remembers to restart the timers, which is fragile. Leaving AutoReset at its default of True keeps them repeating. That is simpler than adding restart calls in every Elapsed path. I still need to check that the Elapsed handlers and the Stop/Start calls cope with repeated firing without double-sending Ping.

To test it, the hand-played server in ServerDocumenti needs a way to read everything the client sends until the client closes the socket. My plan is to read with a ReadTimeout and append the ASCII text. A zero-byte Read means the socket is closed, so I return the text. An IOException means the read timed out with the socket still open, so I return Nothing. The timeout applies to each Read, not overall, so a client that keeps sending data could keep it waiting longer. The test shortens the timers by reflection to 500 and 1500 ms and announces server version 0002.0000.0000. It should check three things: the connection actually closes, the close comes within 1500 to 9000 ms, and the traffic ends with ConfermoConnessione followed by Ping.